The drivers manager still uses the old names for the shared MEKM3 worker-state, message-type and hardware-type enum members, and the old source company (`ELRAVIO`). The shared definitions and the other workers have moved to new names and one common source company, so this class is now out of step. It may no longer build against them. Its error reports would also carry a different company from every other worker.

The goal is for the manager to use the current names and report the same source company as the other workers. Its behaviour should not change: the same state checks, the same severities, the same table-reader and mailer handling.

Today the manager creates placeholder workers in the `NOT_RUNNING` state. Both the running-confirmation write and the state-change handler branch on `RUNNING` or `NOT_RUNNING`. It tags suspend, resume and stop failures as `MEKM_INFORMATION`. It tags kill failures, configuration-read failures, a missing driver module, service-unsuitable drivers, the mailer licence message, unknown hardware types and start failures as `ERROR_WTHOUT_REACTION`. It dispatches on `TABLE_READER` and `MAILER`. Every error it raises, including the database and "Dd" ones, names `ELRAVIO` as the source company.

The other workers are being moved onto renamed members such as `Starting`, `Stopping`, `Warning` and `Error`, and onto `SourceCompanyTypes.SELRONIA`. This class therefore has to follow. If it does not, it probably fails to compile once the old members disappear. Even if it compiles, its log entries would be attributed to a company no other worker reports.

I intend to map each old member one-to-one onto the new member with the same meaning:
- `NOT_RUNNING` becomes `Stopped`.
- `RUNNING` becomes `Running`.
- `MEKM_INFORMATION` becomes `Info`.
- `ERROR_WTHOUT_REACTION` becomes `BackgroundError`.
- `TABLE_READER` becomes `TableReader`.
- `MAILER` becomes `Mailer`.
- Every `ELRAVIO` becomes `SELRONIA`.

The other workers map their old failure severities to `Warning` or `Error`, and it is tempting to follow that here. I avoid it deliberately. The suspend, resume and stop failures are informational here, and the rest are errors that need no user reaction. Raising them to popups or plain errors would change what users see, which is not the point of this work. `OUGHT_RUNNING` in the configuration path I leave alone. I still need to confirm that this member keeps its name in the shared definition.

Several spots depend on numeric values rather than names, so a rename is only safe if the values stay put. The switch casts `row.HardwareConnection` to `StdHardwareType`, so `TableReader` and `Mailer` must keep the values of the members they replace. The mailer branch compares a bitwise AND of `AutoSums.ValidStdHardwares` with the `Mailer` value, so that value must also be unchanged. The checks themselves stay exactly as they are. The worker state is probably persisted in the database when a worker stops or confirms running, so the stored numbers need to match as well.

`MekmLanguages.TranslateEnum` is applied to the table-reader type and to hardware-type values. It may look translations up by member name, so the translation resources still need a look. Otherwise the "not suitable as a service" message and the placeholder names could lose their text. The `ErrorNums` and `ErrorLogSources` members used here keep their names in this class. Whether they also move with the others needs checking elsewhere.

A test should pin down these behaviours:
- A worker switching to `Stopped` is untracked, disposed, and reported to listeners as a `DummyWorker` snapshot in the `Stopped` state.
- The running confirmation is written only for a tracked worker in the `Running` state, and unknown ids are ignored.
- A table reader is still refused when running as a service.
- The raised error arguments carry `Info` or `BackgroundError` exactly where the old severities were, and `SELRONIA` as the company.
- The renamed members' numeric values equal those of the old members, so persisted state and the hardware bit checks still agree.